The private field that holds the captured HTTP response header text in the URI file resource updater is misspelled ("Repon" instead of "Respon"). The typo makes the field hard to find when searching for "response" and looks careless next to the correctly spelled public accessor. Please correct the spelling throughout the class without changing any behaviour of header capture or the download.

The class keeps the last captured response header text in a private string field, `mReponseHeaderString`, which starts as `String.Empty`. It is written in two places inside `Download`. One is a best-effort block that takes `con.GetResponseHeaderAll()` and swallows any exception. The other builds an "HTTP/{version} {code} {description}" status line plus `httpRes.Headers` with a `StringBuilder`, also inside an empty catch. `GetResponseHeaderString()` is the only reader. The public method is already spelled correctly, so only the private name carries the typo. A search for "Response" misses the field, and the mismatch with its accessor invites confusion.

The fix is a plain rename of the field at its declaration and at all three uses. I am deliberately not touching the accessor's name, its signature or the try/catch structure, because callers outside the class see only `GetResponseHeaderString()` and that stays as it is. Since the field is private, nothing else in the project should reference it. A quick search for the old spelling should still confirm that no reflection, serialization or commented-out code depends on it. No test is needed beyond the project still compiling. If header tests already exist, they should keep passing unchanged, which shows the string content is identical.